When the compatibility service stops, it can tear down shared objects while its server loop is still running, so shutdown can fail or misbehave. Separately, unlocking a session does not resume work for that session, though connecting to it does. Both should behave correctly.

In OnStop the host cancels `stopping`, then disposes `dispatcher` and `lifecycle` right away, and only then waits up to three seconds on `serverTask`. The comment above already says the intent is for the server loop to see cancellation before the objects it uses are disposed. Cancelling first is not enough, because the loop may still be inside a call on the dispatcher or lifecycle while they are disposed underneath it. I'll move both Dispose calls to after the bounded wait, keeping the try/catch that swallows AggregateException. If the wait times out, disposal still happens. That race remains, but it is much narrower than before. A test should check that neither object is disposed before the server task has completed or the wait has expired.

In OnSessionChange, ConsoleConnect and RemoteConnect call `lifecycle.Resume` with the session id. SessionUnlock does not. I'll add it to the same case so an unlocked session resumes. Whatever pause path handles the lock side probably needs a look to confirm the pairing.